The rooster formula delegates in RoosterUtils hold their intermediate values in locals with placeholder names such as result, result2 and result3. These names say nothing about what the value means: whether a troop unlocked after the troops view time, the stone count, or whether a quest can be completed. That makes the badge logic harder to read and review. The locals should get descriptive names, with every formula returning exactly what it returns today.

Three of the rooster formula delegates use numbered placeholder locals. The troop one computes a bool named result. It is false when the troop's unlock time is at or before the TroopsViewTime timestamp (unlockTime <= rStart) and true otherwise. That bool is then copied into an int named result2, which is returned right away. The stones formula stores either 0 or the Stones resource count in result2. The quest formula keeps two ints, result2 for whether the quest status CanComplete and result3 for the final value, which is 0 when there is no session or profile.

I'm renaming these to match their meaning: unlockedSinceView, stoneCount, and completeValue and roosterValue. In the troop delegate the int temporary adds nothing, so I return the conditional expression directly. I'm leaving the if/else shapes alone rather than folding them into single expressions. The aim is readable names with no change to control flow, and that keeps the edit easy to check. The same naming cleanup is probably happening in neighbouring classes too, such as profile2, path2, building2 and n elsewhere. Those are separate, local edits.

Nothing here is visible from outside the delegates, so nothing else has to change. Any test should pin down behaviour that stays the same. The troop formula should return 0 when unlockTime equals the view time and 1 when it is later. The stones formula should return 0 without a session or profile. The quest formula should return 1 only when CanComplete is true.